The input-control kinds (TextBox, ComboBox, CheckBox) are reachable only through the list-view item structure. That makes every net command module spell out a long, structure-nested path. The kinds should be a Form1-level enumeration that all the command setup modules reference directly and consistently.

Today each command module, Net_Config included, sets InputControlType through Form1.MyListviewItemStruct.InputControlTypes. Net_Config uses it for the Service combo box and the Configuration(S) text box. The enumeration is probably being lifted out of MyListviewItemStruct to sit directly on Form1 as InputControlTypeEnum. Once that happens, the nested path no longer resolves. Every reference has to point at Form1.InputControlTypeEnum instead, in this module and in Net_Computer, Net_Continue, Net_File, Net_Group, Net_Accounts and any other module that sets InputControlType. I'm not keeping an alias inside the structure, because that would leave two ways to name the same thing.

The member names ComboBox and TextBox stay the same, so the values assigned don't change. The field's declared type in MyListviewItemStruct, and any Select Case on it in Form1, still need a look so they use the new enum. A full build catching every stale reference is the main check. A test should confirm that the Service entry still renders as a combo box and that Configuration(S) renders as a text box.